Several bugs in the Android file system's persistence need fixing and covering by its tests. Saved dates lose their milliseconds, because a time-zone offset is written where the milliseconds belong. Rewriting an existing file with longer text through a fresh descriptor does not read back whole. Renaming a file skips the name checks that a newly constructed file's name gets. A damaged index that fails partway can leave entries behind when the backup is loaded. Reloading must give back exactly what was saved, and older saved data must still load.

Today the file info writes creationDate and lastModified with "yyyy-MM-ddTHH:mm:ss.zzz". The zzz part is an offset, not fractional seconds, so the milliseconds are never stored. I'll switch the write format to fff and write with the invariant culture. Parsing has to accept both fff and the old zzz form, or indexes already on devices would stop loading. ChangeName currently assigns the name raw. It should pass it through NormalizeFile, as construction does. The reader should also call UpdateFileSystemPath after reading directory and name, so a loaded entry has a usable path.

WriteFile calls SetSize on the descriptor it was given. When that is a new descriptor for an already-listed file, the entry held by the tree probably keeps the old size, and a longer rewrite reads back truncated. Going through the Size setter, which also updates the tree's entry, avoids this without special-casing new and existing files. In the index loader, the backup is read on top of whatever the broken main index left, so root's Files and SubDirectories must be cleared first.

The tests should pin each of these. In the reload test, I'll rewrite PackageStatus.xml with longer text through a fresh GetLocalFile descriptor. I'll set a LastModified with 456 ms through another descriptor, reload, and assert both the full text and the exact DateTime. In the copy/move test, renaming to "backup_a.txt" should throw ArgumentException; I expect the shared checks reject that name. The corruption test currently writes only a bare header with a wrong fileCount, which never parses an entry. I'll instead cut the real index right after its first "/>", so loading throws after one entry has already been added. The backup must then load into a clean tree.